When a player has left a dungeon instance by teleporting out, reopening that instance's info panel and pressing its enter button should send them back into the same run through the teleport-back path and close the instance panel. It should not start a fresh instance entry. This behaviour needs a regression test so that re-entry cannot silently break.

The existing tests in InstanceJobTests check normal entry. One of them checks that the abyss enter path sends CMD_ENTER_TASK_INSTANCE with the selected round's step. None of them covers a user who carries the INSTANCE_TELEPORT status with a condition record naming the instance that was left, here 森林2. In that case the enter button should probably take a different branch: it sends CMD_INSTANCE_TELEPORT instead of CMD_ENTER_INSTANCE, and it closes InstancePanel2.

I'll add a test that sets up that user with mainline_cp 森林1 and some vigor. It first waits until StatusM.QueryCondition reports the teleport status, so the panel sees a settled state. Then it opens the forest entry at index 1 and clicks button 1. It should pin down three things: the teleport command reaches the server, no plain enter command is sent, and InstancePanel2.instance becomes null. The bounded waits in Program.RunUntil keep failures quick. I still need to confirm that OpenForest(1) maps to 森林2.